The doc comments on the shell's public interface (IShell and ChoiceItem) are full of issue-tracker numbers in parentheses, like "(#421)" or "(#408)". Outside our tracker they mean nothing: anyone reading the SDK docs or IntelliSense tooltips sees stray references that explain nothing and can go stale. They also break up the prose, sometimes mid-sentence. The same habit runs through other SDK and Studio source comments. The comments should read as plain descriptions of behavior, with the ticket references gone and the wording, meaning and code left exactly as they are.

Right now almost every XML doc comment on IShell ends or is broken up by a ticket number. The Ui property cites #421 and its Dialogs comment cites #448. ChooseAsync has #408, SetStatusItem #428, RunInTerminal #341, CreateIcon #394, CreateMarkdownView #395, NewProjectAsync #318, OpenSolution #321 and RunStoppableAsync #441. The ChoiceItem record carries #408 again. None of them changes what the comment says. They only tell a reader which issue brought the member in, and that is history, not documentation. Because this is the surface extensions code against, those numbers show up in tooltips and generated docs for people who can't look them up.

The cause is nothing more than a habit of tagging comments with the issue being worked on. So I'm deleting the parenthetical and keeping the sentence. I could have moved the numbers somewhere else, say a trailing remarks line or a "see issue" tag, but the code gives no sign that anything uses them. Version control already links changes to issues. Keeping them in any form means keeping the noise.

There are a few awkward spots. In RunInTerminal the number begins the second line ("(#341). Does nothing…"), so I need to move the full stop up to "immediately" and start the next line with "Does". In CreateIcon, "(#394) —" starts a line. Once the number goes, that line opens with the em dash that follows the cref, and that still reads fine. In RunStoppableAsync, "(#441). Shells without a cancel" becomes "cancelled. Shells without a cancel", so the sentence break stays where it was. The Dialogs line comment only loses its trailing "(#448)". None of the cref targets change: ShowMessageAsync, PromptAsync, ToolWindowDefinition.Icon and IShell.ChooseAsync all stay as they are. That keeps the doc build free of new warnings.

The same pattern shows up elsewhere, and I'm cleaning it at the same time so the codebase doesn't end up half done. That covers ToolWindowDefinition, IDocument and DocumentPanels, the designer's items and table-row editors, the PowerShell EditorServices settings and debug adapter comments, and SecretStore's macOS comments. The rule everywhere is to remove the reference and fix the punctuation around it, with no rewording. For SecretStore that means the MacComment constant's value stays the same. Only the comment around it changes. Afterwards I should search the source for "(#" and "issue #" to catch anything left, checking each hit so I don't strip a "#" that is really code or formatting.

No behavior changes. Default interface members such as SetStatusItem's empty body, CreateIcon returning null and RunStoppableAsync's fallback are all untouched, so there's nothing new to test. The useful checks are that the solution still builds cleanly with XML documentation enabled and that the existing tests still pass. I could also add a light guard, such as a test or analyzer that fails when a source comment contains an issue reference pattern. That would stop the habit coming back, but it's optional and belongs to a separate decision.